The shadow pass walks the car slots using a hard-coded 32. Other code sizes and loops over the same slots with that literal repeated independently. The slot count should come from one shared definition, so that changing it cannot leave this loop out of step.

The shadow update makes two passes over script_game.h_car_race. The first counts slots whose disp_flg is true so the mesh arrays are sized exactly. The second fills vertices for those same slots. Both loops stop at a literal 32. Elsewhere the slot arrays are sized with their own 32s: the util's car_id/chara_id arrays, the camera's h_camera_info, and the race init's temporary ca array. If one of these changes without the others, the counting pass and the fill pass can disagree with the array length. Then they either skip cars or index past the end.

I'll bound both loops with GameModeGame.H_CAR_RACE_CTRL.MAX, cast to int, the same bound the other slot users are switching to. I could read h_car_race.Length instead, but that would tie the shadow code to one array rather than to the shared slot count the rest of the code uses. The counting and filling loops must use the same bound, or disp_car will not match the vertices written. A test should check that the shadow mesh has one entry per displayed car, across all slots up to the maximum.